In the HELM validation step of the chemistry IO code, the result of CheckForValidHelm is held in a variable named `str`, which says nothing about what it holds. That makes the throw-on-invalid logic harder to read. Give it a descriptive name without changing behaviour.

At present the code calls CaldaDexAPIHelper.CheckForValidHelm on the generated HELM string and stores the returned message in `str`, with validity reported through the `valid` out parameter. It throws an ApplicationException with that message only when the message is non-empty and `valid` is false. A non-empty message with `valid` true does not throw. Neither does an empty message with `valid` false. The name `str` hides that this is an error or diagnostic message, and that hurts most in a block whose comments already spend effort explaining the odd combination of conditions.

I'm renaming it to `helmError` in the declaration, the emptiness check and the throw, and leaving the logic and comments as they are. This should be a pure rename. I'm not folding the nested ifs together or changing which conditions throw, because the comments record the current semantics and changing them belongs in a separate piece of work. No new test is needed beyond any existing coverage that the exception message still carries the validator's text.